When a costume slot in the details panel is reused for another costume, its button keeps the click handlers from earlier setups. One click then fires stale or duplicated actions. Re-initializing a slot should leave only the handlers for the costume it now shows.

Right now `Initialize` calls `Reset()` before `base.Initialize`. In this class, `Reset()` only hides `EquippedIcon` and clears `HasCostume`, and the comment says outright that listeners are left as they are. If the base initialization or its callers add an `onClick` listener each time, and that probably happens, a pooled slot piles up handlers across reuses. I plan to clear the button's `onClick` listeners inside `Reset()` itself. That way every path that resets the slot starts clean, not just `Initialize`. I'll guard on `Button` being null so a slot without a button doesn't throw, and I'll update the comment in `Initialize` to describe the new behavior.

I still need to check where listeners get added. If the base class adds them before our `Reset()` runs, they would be wiped. They probably get added afterwards, but I should confirm. A test should initialize the same slot twice and check that one click triggers exactly one handler, for the latest costume.